When the ship rams a mini-boss or final boss, the game treats the crash as a boss kill and advances the level, so the player progresses by dying. A crash into a boss should end like any other enemy crash, and tests should cover it.

Each enemy decides in Start whether it is a mini-boss from its starting lives. The comments say exactly 50 for EnemyZero and exactly 1000 for FinalScript, and I will use 50 for EnemyMiniBoss and EnemHorizontal too. On ship contact, lives are forced to 0 and the crash level is loaded. The shared kill block then runs, and for a mini-boss it loads the victory scene, "2" or the build index lavel+1, after the crash scene. That outranks the game-over path. The fix in the enemy scripts is to skip the mini-boss branch when the collider is the Ship and to guard the kill block with a dead flag so it scores only once.

The test helper Crash currently creates every enemy with 5 lives, so it never makes a boss. I am adding a lives parameter that defaults to 5, which leaves the existing calls unchanged. Then I add boss cases for EnemyZero, EnemyMiniBoss, EnemHorizontal and FinalScript. They expect the same crash level and score of 10 as the ordinary enemies. This pins down that the ship is destroyed, the crash scene wins, and the kill is scored once rather than repeatedly.